When the net client's audio plays back on its own, it sometimes gets torn down and reconnected for no reason. The audio link is rebuilt whenever the video-sync setting or the sync group id changes, even though only the analog-video combination uses synchronization. Those changes should reconnect the audio link only when the output actually syncs audio to analog video. In every other combination the existing link should be left alone.

Right now the else-if branch that disconnects netClientToAudioPlaybackLink and nulls it checks three things. It fires when synchronizeAudioWithVideo is set but the link's m_uiActiveParams lacks Xmsl_MLAAP_SyncGroup, when the flag is set but sync isn't wanted, or when sync is wanted and m_uiSyncGroupId differs from syncGroupId. None of this looks at outputCombination. So in an audio-only combination, a sync-group change or a toggled sync setting still drops a working link. Sync groups only matter for AVCombination.NetClientAudioOutputVideoOutputAnalog, where audio has to follow analog video playback.

The fix is to wrap the existing three-way condition and require outputCombination to equal NetClientAudioOutputVideoOutputAnalog. I'm guarding it this way rather than clearing synchronizeAudioWithVideo for other combinations, because that flag may be read elsewhere. The earlier branch that sets recreateAudioLink stays unchanged. One edge case: a link created with the sync flag under the analog combination and then moved to another combination keeps its flag. That is probably harmless, but it needs a look. A test should check that changing syncGroupId leaves the link connected in a non-analog combination but reconnects it in the analog one.